The material query endpoint fails whenever any row has an empty field such as workshop, OEM customer, batch number or a quantity column. The whole request comes back as a failure instead of returning the other rows. The Excel export of the same data breaks the same way on the first blank value. Blank fields are normal in this data, so users currently cannot view or export many work orders. The query should return every row with "-" in place of a missing value. The export should produce the full sheet, leaving cells blank where there is no value.

The query builds a list of anonymous objects, one per record in `date`, and converts every field to text with `x.field.ToString() ?? "-"`. The intent is clearly to fall back to "-". That fallback can never run. When the field is null, `ToString()` throws before `??` is evaluated. The comment above the block says as much: the exception goes to the catch further down, and the caller gets a failure result. So one missing value in any of the eighteen columns throws away the whole response.

The fix for the JSON path is to make the member access null-conditional, `x.field?.ToString() ?? "-"`. A null field then yields null and the existing "-" fallback takes over. This keeps the output shape exactly as it is. The keys stay the same, the values stay strings, and the rows stay wrapped under "list". Any client reading it sees no difference except that rows with gaps now arrive. I'll also update the comment so it no longer describes a throw-and-fail path.

The export loop has the same fault. Each cell is filled with `item.field.ToString()`, so a null throws partway through building the sheet. Here I'll use `Convert.ToString((object)item.field)`. The cast to object matters because it selects the object overload, which returns an empty string for null. The string overload would hand back null, and then `SetCellValue` would receive null, which I'd rather not depend on. I could also have written `?.ToString() ?? ""` to match the JSON side. The Convert form says "empty cell for missing value" in one call, though, and the cell index and style lines around it stay untouched. I'm deliberately not putting "-" into the spreadsheet. A blank cell is the natural way to show a missing value in Excel, and "-" in a numeric column such as consume or real_nbr would just be noise when someone filters or sums.

Since `?.` compiles on every field, the fields are probably all reference types or nullable value types. For non-null values, both new forms call the same `ToString()` as before. Numbers and dates should therefore format exactly as they do today, with the same culture behaviour. An empty string that is not null still passes through as empty in the JSON, not "-". I'm keeping that behaviour; only null triggers the fallback. Whitespace-only values also pass through unchanged.

Nothing outside these two loops should need to change. The try/catch stays in place for real failures such as the data query itself. The export's header row, styles and file writing are untouched. I should still check whether other endpoints in this project use the same `.ToString() ?? "-"` pattern on the same record type, since they would fail the same way. This change deals only with these two paths.

A test should feed a record where every field is null, plus one fully populated record. It should assert that the query returns a success result with two entries under "list". Every field of the null record should be "-", and the populated one should match its `ToString()` values. For the export, the same input should produce a sheet with both data rows. All eighteen cells of the null row should hold empty strings, and no exception should be raised.